The controller screen's UI tests only cover the first job, which opens the seeded controller and checks that it shows its modules and readers. Its name also promises that the protocol and baud rate are saved, but nothing checks that. The protocol rules are not covered either. A controller with no modules should accept OSDP and a new baud rate and keep them after saving. A controller with ioSmart modules should refuse the protocol change, show a warning and switch back. A module without a door should fail validation. Each test should leave the screen closed so the next one starts clean.

The fixture drives a hosted MainForm. The session helper ClickSession calls DoClick on the button directly inside host.Run. EditController clicks buttonEditItem and then waits for the view. For now that wait is wrapped in a TimeoutException catch that rethrows with a Describe dump. That is leftover debugging scaffolding and should go, so EditController goes back to a plain WaitFor on Loaded. The only Fact, Job1, opens "Reception controller", waits for TrackedOsdpIoSmartModuleItemModels, and asserts the module serial, reader driver and protocol. It never saves anything and never closes the view, so a second test would start with the controller screen still on top.

The likely cause of the hang Describe was chasing is modality. A click that opens a view or a message box can block inside the call, and then host.Run never returns. So I'll have ClickSession look up the button and post the click with form.BeginInvoke, which lets the call return first. Saving needs the same treatment. The OK button of the okCancelButton COkCancel can raise a modal message box, so a Save helper also posts its click and then waits until Top is a HardwareSetupView again. I could wrap each call with a timeout instead, but that only hides the block. Deferring the click is the cleaner fix.

To reduce repetition, OpenController will run EditController plus the wait for the tracked OSDP lists and the not-busy state. A Configuration accessor will reach into configurationControl and its viewModel to get the ConfigurationViewModel. Then the tests can set SelectedReaderProtocolIndex and SelectedBaudRateIndex through ReaderProtocol.IndexOf and BaudRates.IndexOf. That goes through the same path the combo boxes use.

The protocol change is checked about a second after it is made. For "Garage controller", which has no modules, I select OSDP, sleep 1500 ms, and assert the selection still maps to OSDP. Then I pick Rate9600, save, and read controller 32 through the service. The test should pin down both values that come back: "OSDP|" followed by the integer baud rate. I'm assuming 32 is the garage controller's seeded id, which still needs checking against the seed. For "Reception controller", which has ioSmart modules, the refusal arrives as a window. I wait for GetSelectedWindowModel to be non-null, click its footer OK, then wait until the selection returns to None and compare it with the index captured before the change. That window click stays synchronous. I'm assuming the warning is not modal in a way that blocks the click, and that needs a check if it hangs.

The door rule is easier to test through the validator than through the UI. I run ControllerValidator against the open controller and expect exactly one error: SelectedDoorIndex with SR.InvalidField formatted with SR.Door. That also pins down that no other field fails on the seeded data. It needs the NOV and NativeWindow namespaces imported, probably for ENWindowResult and COkCancel.

Every test that doesn't save ends with PopView(ENWindowResult.Cancel), so the host always returns to hardware setup. That keeps the order of the tests from mattering. Job1 gets renamed to drop the saving claim, since Job1b now covers saving. The risk that remains is the fixed sleep. If the check ever takes longer than 1500 ms, the OSDP assertion could pass before a refusal arrives. For a controller without modules, though, no refusal is expected at all.